When the test helper starts a fresh app for a new test, popups opened by an earlier test are still on the popup plugin's stack. The new app's screen can then show or be blocked by stale popups. Each start should begin with no popups open, so tests stay independent.

Before each start, the helper already clears process-wide state through reflection. It nulls `Startup`'s private static `instance` and empties the `firstLaunch` dictionary inside `Xamarin.Essentials.VersionTracking`, then builds a new `Phone` and starts `TelriZa.App`. Rg.Plugins.Popup's `PopupNavigation` keeps its own static state, and nothing resets it. Whatever a previous test pushed stays there. As I rework the wrong-password test so the user simply types again on the same page instead of navigating away and back, I want no leftover popup to be able to leak into the next test's `Screen()` output.

I will follow the existing pattern. I look up the private static `stack` field on `PopupNavigation` and clear it as an `IList`. Calling the plugin's pop methods would be async and would run against the old app and its platform, which is the thing I am discarding. Clearing the list directly is simpler and matches how the other statics are reset. If a plugin update renames the field, `GetField` returns null and setup fails loudly, which is acceptable. A test should pin down that a test which ends with a popup open does not make the next test's first screen show it.